The reset-recovery-key dialog's view model switches tabs using bare numbers 0, 1 and 2. It's hard to tell which step each number means, and it's easy to break if the tab order changes. Tab switches should name the step they go to, with no change in behaviour.

The view model sets SelectedTab to literal integers at three points. After processing finishes and IsLoading is cleared, it goes to 2, the success step. After the master key input passes the checks that would otherwise return early, it goes to 1, the step that shows the new recovery key. In the reset path, it frees _recoveryKeyHandle, disposes and replaces MasterKey, goes back to 0, the master key input, and then clears FriendlyRecoveryKey and the error strings. Nothing ties these numbers to the tabs in the dialog's view, so a reader has to guess, and reordering tabs would break things without any error.

I'll use ResetRecoveryKeyDialogTabIndexes.MasterKeyInput, NewRecoveryKey and Success instead. I still need to check where that type is defined. Its members must map to 0, 1 and 2 in that order, and their type must fit SelectedTab, probably int constants, so the binding to the view's tab control stays the same. A simple test should check that each command lands on the expected named tab, and that resetting returns to MasterKeyInput.